In the plugin helper, the private WebClient subclass used for address validation has the placeholder name `MyClient`, which says nothing about its purpose. It should carry a name that reflects its job of attaching a client certificate to outgoing requests, so readers grasp it without opening it.

The address validation routine opens a `using` block on `new MyClient()`, sets the JSON content type header, and sends the request. `MyClient` is a private nested class deriving from `WebClient` that overrides `GetWebRequest(Uri address)`. It sits right after a method that returns `certCollection[0]`, so it probably attaches that certificate to each request. The generic name hides this. I'm renaming the class to `ClientCertificateWebClient` and leaving its body and the request code untouched.

The class is private and nested, so no other file can reference it. Inside this file, the only instantiation I know of is in address validation. I should still search the file for any other use of `MyClient` before building. Behavior stays the same, so no new test is needed. The existing address validation path should still compile and send the certificate exactly as it does now.